Short or oddly formatted control cards in data files make the reader crash instead of loading. A "FORM" line that holds only the card, or that is shorter than expected, throws when the title is extracted. A three-character card such as "END" that follows a note also throws. Such files should load normally: an empty title for a bare FORM line, and the note ends cleanly.

When reading the FORM card, the code starts scanning for the title at a fixed index of 6 in cd, skips whitespace, then takes cs.Substring(index). If the line is shorter than six characters, for example just "FORM" or "FORM " with nothing after, index is past the end of cs and Substring throws. The comment also claims the card plus separator is six characters, but a four-letter card plus one separator is five, so I'll start at 5 and clamp it with Math.Min against cd.Length. Then I clamp again against cs.Length when taking the substring. That guard matters because the title is taken from cs, not cd, and I shouldn't assume the two have the same length. A bare card then gives an empty title.

In the note-reading loop, cs.Substring(0, 4) depends on a comment saying "END" lines never reach this branch. That isn't reliable, since IsControlCard accepts three-character strings. I'll check cs.Length < 4 first and treat any shorter card as ending the note, rewinding the same way as other non-NOTE cards. Tests should cover: FORM alone, FORM with trailing spaces only, FORM followed by a title, and a note followed directly by END.